The design control no longer builds against the current shared libraries. This file still refers to surface types, a data-derivative type, a TORDARA compression method and a telemetry namespace by names those libraries no longer offer, and some of its imports point at namespaces that are now wrong. Please bring it in line so it compiles again. Behaviour must not change: which layers count toward the surface-conversion commands, the "Elevation" naming of suggested export files, and the metadata written when exporting to TORDARA should all stay exactly as they are today.

Today the file checks layers against SurfaceType.ComputationSurface and SurfaceType.Undefined. It exports TORDARA files tagged DataDerivativeTypes.Original and compressed with TordaraCompressionMethods.Gzip. It imports CommonLib.HelperCode.Telemetry, ControlGradeDesign.Helpers, MapLib.Enums and Mapper.Models. Those identifiers probably no longer resolve. The libraries now use OriginalSurface, Unknown, Raw and GZipStream, and telemetry sits on CommonLib.Telemetry. The comments in the file already talk about "original" and "undefined" surfaces, and the command is named ChangeSelectedToOriginal. So the new names fit what the code means better than the old ones did.

I want a straight rename, not a change to the logic. Mapping ComputationSurface to OriginalSurface and Undefined to Unknown keeps each condition's shape. In the first count, an original surface qualifies, an overlay qualifies only when DataUnits is "METERS", and an unknown surface qualifies in any units. In the second count, original and design surfaces qualify, and an unknown surface qualifies only in "METERS". I have to keep those unit conditions on the right branch, because the comment spells out that the rules differ per command. The same rename applies to the ChangeSelectedSurfaceType target and to the export file-name rule. That rule still names original and design surfaces "Elevation" and uses DisplayName for everything else.

For telemetry I can switch to a static import of CommonLib.Telemetry. The call sites still say Telemetry.TrackFunctionUsage, and with CommonLib already imported the type name still resolves, so those calls need no edits. I drop ControlGradeDesign.Helpers, MapLib.Enums and Mapper.Models, and add ControlGradeDesign.Actions.Overlays, which probably holds an action this file uses. Dropping MapLib.Enums and Mapper.Models matters for another reason too: if SurfaceType existed in more than one imported namespace, the reference would be ambiguous. I still need to check which namespace SurfaceType now comes from, and that only one is in scope.

The export is the riskiest part. Raw and GZipStream have to mean the same thing as Original and Gzip did. Otherwise files written from here would carry different derivative or compression tags, and readers of TORDARA files would treat them differently. I'll check those enum definitions, not just assume from the names. Other files in the project need matching fixes. The main window already qualifies SelectAll, SelectNone and SelectInvert as Actions.Surfaces, probably because the new imports make the short names ambiguous. Any other use of the old enum names will break the build the same way, so I'll search the solution for them.

A test should pin the two counts. For each surface type (original, design, overlay, unknown), set up a layer in "METERS" and in another unit, and check which ones each command counts. It should check that the suggested TORDARA file name uses "Elevation" for original and design layers and the display name otherwise. It should also check that an exported file reads back with the raw derivative type and gzip compression, and that "Change selected to original" sets OriginalSurface on the selected layers.